Two transfer views, the payroll master one and the fixed asset master one, each carry their own copy of the same grid column header setup. The Persian header texts are identical to what the production master view uses. Keeping three copies in step is error-prone. These views should share that one column setup, so headers stay consistent wherever they are edited.

Right now, when the payroll master view is loaded, it clears selectedPayrollMasterIds and both search boxes. It then calls ConfigurePayrollMasterGridColumns, which sets the HeaderText of the source and destination columns: select, status, code/number, name, table, related info and GUID. The fixed asset master view does the same through ConfigureFixedAssetMasterGridColumns with exactly the same strings. Both work on the same colSource* and colDestination* columns. An existing ConfigureProductionMasterGridColumns in the same class probably sets the same headers. I still need to check that its texts and the set of columns it touches really match, so the payroll and fixed asset grids don't quietly get different labels.

The plan is to drop both private methods and call ConfigureProductionMasterGridColumns in their place. I could write a new generically named shared helper instead, but reusing the method that already exists avoids a fourth copy. I need to make sure nothing else calls the removed methods. A test or a manual check should confirm that, after switching to payroll or fixed asset mode, every source and destination column header shows the same text as before.